The map loader is full of redundant noise: doubled parentheses around a log message and around an argument, and an extra `as GameObject` cast applied to the result of `Resources.Load` before it goes into `Instantiate`, which is then cast again. This clutters the code and trips style warnings. Clean it up without changing how level and endless chunks load or where they are placed.

`LoadMap` logs the game mode with the string concatenation wrapped in an extra pair of parentheses. `CreateLevelMap`'s level branch and `CreateEndlessChunk` both call `Resources.Load` on a formatted path, cast that result `as GameObject`, pass it to `Instantiate`, and then cast the returned object `as GameObject` again. The inner cast does nothing useful. `Instantiate` accepts an `Object` and clones whatever it is given, and the outer `as GameObject` already produces the type assigned to `tempChunkObj`. The parentheses around `GlobalData.curLevel` in the format call are also meaningless. I'm removing only the redundant pieces and keeping the outer cast, so `tempChunkObj` stays a `GameObject` as the parenting code and the position code after it expect.

One behavioural edge case matters. If the resource path resolves to nothing, the inner `as` already yields null today, so `Instantiate` receives null either way, and the failure for a missing `Level_{n}` or `Chunk_{n}` prefab stays the same. If a path ever resolved to a non-GameObject asset, `Instantiate` would now clone it and the outer `as` would give null, where before the inner `as` passed null. That assumes every asset under `MapPath` is a prefab, which is probably true. The sibling cleanups elsewhere, such as the explicit delegate constructors and the redundant float cast, are independent. A test should confirm that a level map and the first endless chunk still instantiate under `MapContent` at the expected position.